After a boss fight fails, the next boss countdown stops early: it fails while time still seems to be left, instead of running down to zero. Every boss attempt should get its full timer, whether or not an earlier one failed, so failing once does not make later fights harder.

BossCR sets bosst to the fight duration and loops while bosst > bossd, taking Time.deltaTime off each frame. The fail branch inside BossCR writes bossd = (float)MONSTER_CD, and so does the matching fail path further down in the Leader code. The field then keeps the enemy cooldown. The next boss loop ends when bosst falls to that cooldown, not to 0, so after any fail each later countdown is cut short by MONSTER_CD. The comment above the loop even calls this out as what happens. I plan to write 0 in both fail paths so bossd stays 0 and the loop runs to zero.

I could instead change the loop to compare against 0 directly. But I am keeping bossd as the bound and only changing the two writes. Other code may still read bossd, and I want to check that before I touch the loop. The two fail paths have to stay the same, because the Leader path copies the BossCR fail state. A test should start a boss fight after an earlier fail. It should check that the timer text still reads a value below two seconds, such as 0.xx or 1.xx s, shortly before time runs out. It should then check that the fail returns the fight to the previous mob.